The force, length and moment unit converters only convert a concrete value; they cannot return the bare multiplier between two units. Callers that need to scale many values, or combine units, have to work around this. A static way to obtain that factor is wanted.

Today the force converter holds a FactorsToBaseUnit table mapping each ForceUnit to its size in the base unit, with KiloPoundForce at 4448.2216152605. The only public entry point is the instance method Convert, which takes a value. Getting just the ratio means calling Convert with 1.0 on an instance, which is awkward and hides intent. I am adding a static GetForceConversionFactor that returns FactorsToBaseUnit[currentUnit] divided by FactorsToBaseUnit[newUnit]. That is the multiplier that takes a value in currentUnit to newUnit, and it needs no instance. The length and moment converters get matching static methods built the same way, and Convert probably ought to use the factor so the two cannot disagree. That wiring still needs a look.

A unit missing from the table throws KeyNotFoundException, the same as a dictionary lookup normally does. I do not guard against it. Tests should check that the same unit gives 1, that KiloPoundForce to the base unit gives 4448.2216152605, and that factor times value matches Convert.